Three things are wrong in the main window. The menu texts do not come up in the language picked in the first-run dialog, even though that choice is saved in the settings file. If the reasons file exists but is empty, the list of reasons shows one blank entry instead of nothing. And opening the milestones, savings or life-expectancy tabs does not refresh their pictures and colours. The window should load with the saved language, show an empty reasons list for an empty file, and bring each objectives tab up to date when it is entered.

The load handler handles the minimized-to-tray case, then rebuilds LB_raisons from List.dat. It walks the file contents, splits on a single Chr(13), and adds the last segment after the loop. Nothing in that handler reads the langue key that the first-run dialog saves under config, so the menu texts never follow it. The unconditional add after the loop causes the blank entry: when the file is empty, str is still an empty string and it goes into the list. The three tab Enter handlers, TP_objEtapes_Enter, TP_objEconomies_Enter and TP_objDureeVie_Enter, have no Handles clause. So unless something else hooks them up, and I still need to check the designer file for an AddHandler, testObjEtapes, testObjEconomies and testObjDureeVie never run when a tab is entered.

For the language I want one small routine in the translation section. It reads config/langue through ficIni with fr-FR as the default, builds FrenchCulture from it, sets it as the thread's CurrentUICulture, creates RM over the StopClope.langue resource, and calls afficherTexte. The load handler calls it before the list is filled. fr-FR is the only language offered, so the default and the saved value should agree. The name FrenchCulture is then a little misleading, but renaming it would touch code elsewhere. For the list I guard the final add with contents.Length > 0, which keeps the existing separator handling for non-empty files. Adding Handles to the three Enter subs is the direct fix. If the designer also wires them, I have to drop one of the two hookups so the tests do not run twice.

Tests should check that an empty List.dat gives zero items and a one-reason file gives exactly one. Entering each tab should update its pictures. After the first-run dialog writes langue, a restart should show the resource texts.